The graphics device exposes opaque method names such as fkr, fkl and fkm next to descriptive aliases that only forward to them. Callers use the cryptic names, which makes the drawing code hard to read. Callers should use the descriptive names, and the redundant forwarding layer should go away.

This file calls device.fkr to hand the sorted boxes to the device in one batch. It calls device.fkl before the PreDraw handlers and device.fkm in a finally block after the PostDraw handlers. On GraphicsDevice, fkl and fkm just call PushAAMode and PopAAMode. DrawShapes, PushAntiAliasMode and PopAntiAliasMode already exist, but each of them only forwards to the cryptic method. The plan is to make the descriptive names carry the bodies and delete the cryptic ones. Every call site then has to switch over, including this file. I could keep the short names and only add comments, but that leaves two names for each method.

The behaviour here has to stay the same. The shapes are still sorted before the single batch call. The anti-alias mode is still pushed before the handlers run. The pop still sits in the finally block, so it runs even when a PostDraw handler throws. A test should check that push and pop stay paired when a handler throws, and that the batch draw still gets the sorted collection.